The data tests register their PostgreSQL database under tenant id 7. The database registry is shared across the whole test process, and other tests that run the program's own tenant setup hand out tenant ids starting at 1. Once the program reaches tenant 7, the two registrations collide. The data tests can then read or write against the wrong connection, or another test can overwrite theirs, and which one wins depends on test order. The data tests need a tenant id that the program's tenants will never be assigned, so they pass the same way whether run alone or with the full suite.

DataFixture sets up its own PostgreSQL database: the test tables, the categories and four items saved through Repository. It registers that database with DbRegistry.RegisterDatabase under the string "7" and builds every request with an AppIdentity whose TenantId is 7. RepositoryTests reuses the fixture. Its save/read/delete test asserts that a read entity's tenantid is 7L, and the grouped-select test asks IDbContext.GetTableAsync for a ConnectionInfo with DatabaseId "7". So the number 7 appears in the registration, in every request the file builds, in the tenantid assertion and in the DatabaseId lookup.

The trouble is that DbRegistry is process-wide rather than per test class. Other tests probably drive the program's own tenant provisioning, and those tenants are numbered from 1 up. In a full run, a program tenant can end up registered as "7" as well. Whichever registration happens last decides which connection this fixture's requests go to. That makes the repository tests fail, or corrupts the other test's data, depending on ordering.

One way out would be to clear or isolate DbRegistry per test class. That would mean changing shared infrastructure and possibly disturbing other tests that rely on the registry persisting, and I'd have to check how the registry is keyed before trusting it. The smaller fix is to give this fixture an id the program will never reach. I'm choosing 90007. It is far above anything the program's tenant numbering will plausibly get to in a test run, and it still reads as "the old 7". I'll update the doc comment on DataFixture to say why the id is that large, so nobody lowers it back to a small number.

Every place the id appears has to move together. That covers the RegisterDatabase key, the TenantId in the seeding request inside the constructor, the one in DataFixture.Read(), and the one in the ActionRequest built in SavedEntityGetsItsIdIsUpdatedReadByIdAndDeleted. It also covers the expected tenantid in that test's tuple assertion, which becomes 90007L, and the DatabaseId in the grouped-select test's ConnectionInfo. If any one of these is missed, that path resolves a database that isn't registered, or one that belongs to someone else, so I'll search the file for any leftover 7 used as a tenant. The month values and other small numbers in the seed data are unrelated and stay as they are.

One edge case is the type of the tenant id. It is an integer on AppIdentity and is read back as a long in tenantid, and 90007 fits comfortably in both. Another is whether the database layer derives anything from the tenant id that has a length or range limit, such as a schema or database name. The DatabaseId is passed as a string and the registration key is a string too, so keeping the two strings identical is what matters. It's still worth a look at how tenant ids map to database ids elsewhere, in case something there assumes small values.

No new test is needed. The existing ones already check what matters: a saved item comes back carrying tenant 90007, reads through DataFixture.Read() see only the fixture's seeded rows, and the grouped select against DatabaseId "90007" returns the expected single row. The real check is that these pass when run alongside the tests that provision program tenants, not only in isolation.